Calling AddNewSupplier before any supplier contents are loaded fails instead of returning a clean answer. It should return "0" in that case, just as it does when the supplier can't be found. Callers then get the usual not-added signal rather than an error.

AddNewSupplier first runs its duplicate check and returns "Supplier already exists" on a hit. Next it looks up the supplier through _supplierQueries.GetSupplierByIdAsync and returns "0" when that gives null. After that it goes straight to dsContents.Tables[0].NewRow(). If dsContents is null because nothing has been loaded yet, that dereference throws. The caller sees an exception instead of the documented string result.

The smallest fix is to fold a null check on dsContents into the existing supplier-null guard, so both cases return "0". This keeps the method's three-value contract and adds no new return value. I'll update the summary comment to say "0" also covers the case where no contents are loaded. I still need to check whether the earlier duplicate check touches dsContents too, because it runs before this guard. A test should call AddNewSupplier with dsContents null and a valid supplier ID and expect "0".